The Invoke-Vcf cmdlets, including the one that adds an IP pool to a network of a network pool, cite the Common verb group for "Invoke". In PowerShell's approved-verb list, "Invoke" belongs to the Lifecycle group. The cmdlets should cite the correct group while keeping their names, so they build and register cleanly.

The class InvokeVcfAddIpPoolToNetworkOfNetworkPool declares its Cmdlet attribute with VerbsCommon.Invoke. As far as I know, the standard VerbsCommon class has no Invoke member, since "Invoke" is a lifecycle verb. That reference is either a build error or depends on some local definition, which I still need to check. The fix is to reference VerbsLifecycle.Invoke. The verb string stays "Invoke", so the command name users type is unchanged. The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType of Network all stay as they are.

I could hardcode "Invoke" as a literal, but using the standard constant keeps these cmdlets consistent with the rest of the SDK. The same wrong group appears on many sibling cmdlets, such as InvokeVcfGetTask, InvokeVcfDeleteNetworkPool and InvokeVcfGetNsxClusters. I'll fix them all together and search the project for any other VerbsCommon.Invoke uses. A test should load the module and confirm that each command still resolves under its Invoke-Vcf… name.